Two menu entries in the data-fabric menu-building code are wrong. The pressure and temperature entries (MENU.Tlak and MENU.Teplota) can become enabled on objects that are not measured, because only the primary input check is gated by Merena. The secondary input check alone is enough to enable them. Separately, the binary output entry (MENU.BinarVystupni) is always disabled on UPS objects, so users cannot add a BINSTAV quantity to a UPS through that menu. Pressure and temperature should be offered only when the object is measured and either input is free. UPS modules should get BINSTAV through the binary-output entry.

In the MENU.Tlak and MENU.Teplota cases the Enable expression is written as Merena && (check on Tlak) || (check on Tlak2), and the same shape is used with Teplota and Teplota2. In C#, && binds tighter than ||, so this reads as (Merena && primary) || secondary. A free secondary input therefore enables the entry even when Merena is false. The surrounding code and the comment about the fallback make the intent clear: Merena is the precondition, and the two JeVolnyVstupDefault calls are alternatives. I'll wrap the two calls in their own parentheses, Merena && (primary || secondary). I'm keeping the existing calls and arguments as they are and only fixing the grouping, so nothing else in these cases changes meaning. A non-measured object should now never get these entries, whichever inputs are free.

In MENU.BinarVystupni the entry is retyped from its original type to TYP.BINSTAV when objekt.Typ is TYP.UPS. The Enable line that follows then also requires objekt.Typ != TYP.UPS, so the retyping is pointless: on a UPS the entry is always disabled. The current comment even describes this. What we want is for UPS modules to get BINSTAV through this entry. So I'll drop the UPS exclusion and keep Vystupni, Dostupne.Count > 0 and the MaximalniPocetVelicin > PocetTypuVelicin[polozka.Typ] check. Because the retyping happens first, the limit lookup uses the BINSTAV count on a UPS. That seems correct, since the quantity being added is BINSTAV. I still need to look at whether PocetTypuVelicin reliably has a BINSTAV key, or the indexer could throw on a UPS. I'll also rewrite the comment so it states the new intent. The alternative would be to remove the retyping and keep UPS excluded, but that throws away clearly deliberate logic.

I also need to check whether the final JeVolnyVstup call further down behaves sensibly with BINSTAV on a UPS. The comment says it sees the new type, but I have not checked the result for that case.

Tests should cover these cases. For Tlak and Teplota, a non-measured object with only the secondary input free should be disabled, and a measured object with only the secondary input free should be enabled. For BinarVystupni, a UPS with Vystupni set and room under the BINSTAV limit should produce an enabled entry of type BINSTAV, and a UPS at the BINSTAV limit should be disabled.